Before anyone logs in, the SIGE3 application info hands back no operator at all, so code that reads the current operator has to guard against null. It should behave like the base OperatorBase default and return an empty operator with ID 0 instead. That keeps callers working before login.

The Operador getter in Sige3AplicationInfo reads base.Operator and returns null when it is null or when its ID is 0. Otherwise it caches an Operador, reusing op when it already is one or loading it with Operador.GetByID. So before login, when the base object probably holds a default operator with ID 0, callers get null. The base class hands out an empty operator in that state, so the two disagree. The fix is to return an empty Operador for ID 0. I keep the null check for when base.Operator is truly null, since there is nothing to copy from then.

For ID 0 I build a new Operador on Sige3AppBase.Database and copy op.Nome into usern, rather than calling GetByID(0), which would look up a record that does not exist. The cache compares IDs, so the empty operator is reused until the ID changes after login, and then the real one is loaded. If op is already an Operador, it is returned as is. A test should check that the ID-0 case gives a non-null Operador with ID 0 and the base name. It should also check that logging in then swaps in the right record. Callers that test for null to mean "not logged in" probably need a look.